Signing in and out through the web helper does not behave as users expect. Choosing "remember me" still yields a login that disappears when the browser closes. The auth cookie ignores the forms settings in web.config (path, domain, SSL requirement). Signing out does not reliably clear the login in the browser. Sign-in and sign-out should honour the configured forms settings.

Right now SignIn builds a FormsAuthenticationTicket with a 30-minute lifetime and the persistence flag, encrypts it, and wraps it in a bare HttpCookie under FormsCookieName. No Expires is set, so the browser always treats it as a session cookie and the persistent flag has no effect on the client. The cookie also takes none of the configured path, domain or RequireSSL values, and HttpOnly is not set. SignOut only removes the cookie from the outgoing Response.Cookies collection. That stops this response from sending it, but it does not tell the browser to drop a cookie it already holds.

I could switch to FormsAuthentication.SetAuthCookie, but it would use the configured timeout instead of our fixed 30 minutes. So I keep the ticket in a local and copy HttpOnly, Secure (from RequireSSL), FormsCookiePath and CookieDomain onto the cookie. I set Expires to ticket.Expiration only when the login is persistent, so non-persistent logins stay session cookies. For SignOut I call FormsAuthentication.SignOut after the existing removal, so it sends an expiring cookie using the configured path and domain. Tests should check each cookie attribute, check that Expires is set only when the login is persistent, and check that the sign-out response carries an expired cookie.